The end-of-round windows look up their star animations by casting magic integers to AnimationName (32 plus the star index, and similar offsets elsewhere). If anyone inserts or reorders an enum member, these lookups quietly bind the wrong animation. Star lookups should be expressed relative to the named enum member for the first star, so the intent is readable and survives enum edits.

Right now OneMoreEndWindow gets star animations in three places by casting i + 32 or n + 32 to AnimationName. Those places are the Image binding loop, the per-star playing event at frame 8, and the reset loop that hides each Full image and stops its animation. The comments say the five stars take consecutive values from 32 to 36. Nothing in the code ties 32 to a real member, though. The cast still compiles after an enum edit and simply picks up whatever sits at that value. GameOverWindow depends on the same 32 offset. The fruit, animal and hand windows use 9, 22 and 46 in the same way. All of them need the same treatment.

The fix is to write AnimationName.OverStar1 + i. In C#, adding an int to an enum value keeps the enum type, so no cast is needed. This keeps the loops and the per-index logic as they are, with no switch or lookup table. It still assumes the five star members are contiguous and in order, so I'll check the enum for that. The comments mentioning value 32 probably need rewording as well. A test should assert that OverStar1 + 0..4 resolve to the five distinct star animations, and the same for the StarBoom and Hand_CRASH ranges.